When a state machine enters a state that starts an environment effect, nothing appears in the scene. The element's effect resources should spawn as playing effects on the target object, at the target's position, and elements the target lacks should spawn nothing. Scenes depending on torch flames and similar effects need this.

Today a state whose action starts an environment effect probably does nothing visible. The Fsm moves through its states, but no EffectPlayer ever shows up under the main scene. The wanted behaviour is that starting an effect looks up the named element on the target object. Each of that element's resources then becomes a game object carrying an EffectPlayer whose Action is PlayerAction.Play. It sits at the target's transform position and is named after the target, as in "effect_Torch". An element the target does not define should be a quiet no-op, not an error. The state machine should still advance past it.

The spawning logic lives in other files, and the effects.txt scene data needs authoring too. This test pins the behaviour down. The Fsm has to walk Wait, Flame, Nothing, Done within 30 steps of watching. Exactly two EffectPlayers must exist, which assumes the Flame element carries two resources. Each one must be called "effect_Torch", sit at (1,2,3) and be playing. The check is skipped when Isolated.Elsewhere() holds, like the neighbouring tests.